When a challenge is finished and the robot is named on the results screen, pressing Done with a name that already belongs to a saved robot has to ask before replacing that file. Today that question is not reliably usable. It may sit inside the save row, or be covered by the HUD and other panels, so the player cannot answer it properly. The game is paused at that point. Answering No must leave the existing file untouched, and answering Yes must overwrite it and return to the challenges. Without this, a robot the player already saved can be lost without the player knowing.

The existing results test plays the first delivery, places a block, delivers the package live and presses Done on the objectives HUD. It then types "Courier" into the save row's name field and presses Done on the results. It checks that save-on-continue is on and that the robot file exists. It never covers a second save under the same name, which is the case where the overwrite popup has to appear and be answerable.

The layout code explains why that case is shaky. The results are laid out last, after the HUD, the pause menu and the confirm panels, and with no backdrop. The overwrite popup stays a child of the save row, and the row's popups are only told to ignore the layout. So the popup is probably placed and drawn relative to a small row rather than the screen, and nothing stops clicks from reaching what lies behind it. I will lay the results out before the pause menu, make them the last sibling at that point, and give them a backdrop. I will also move the overwrite popup out of the save row onto the results root, so it sits in the middle over everything else in the results. The pause menu and the confirm panels still go over the results. I will also widen the backdrop. The shared `Backdrop` helper sizes it at three screens, which may not cover the screen while a question scales in from a quarter of its size. Making it twelve screens keeps the pointer blocked during that animation.

I prefer reparenting the popup to adding more ignore-layout tweaks inside the row. The row's position is not where a modal question belongs, and draw order among siblings is the simplest guarantee that the popup is on top. The same ordering idea carries to the main menu: popups become last siblings with a backdrop, the credits get a backdrop, and the options are built last so their questions are drawn over everything.

For the test, I will pull the play-through into a helper that ends with Courier typed on the results, and reuse it twice. After the first save I record the file's last write time. Then I play again, open the robot browser until Courier is listed, and close it again with its toggle so it does not cover the results. Edge cases to pin down are that Cancel hides the popup and leaves the write time unchanged, and that pressing Done again brings the popup back. Confirm must then return to the main menu with the card present and a newer write time.

Other tests that press the confirm panel by button name should go through a shared answer helper instead. A paused sandbox test should check that cancelling a reset question closes it and Resume still works.